Two methods in the object dispatcher hide gateway failures. If fetching the data point list fails partway, the partial or empty list is cached and returned on every later call, so a passing gateway hiccup leaves the process with a wrong list until restart. DataWriteAndFreeze logs errors and carries on, so callers cannot tell whether a write-and-freeze took effect. A failed fetch should be retried on the next call, and a failed write-and-freeze should reach the caller after being logged. Unfreeze keeps its current behaviour.

GetDataPointList returns the cached _dataPointList when it is already set. Otherwise it sets the field to a new empty list before iterating api.GetDataPointList() and wrapping each item in a DatapointInfo. An exception is caught and logged, but by then the field already holds whatever was collected, so the cache check short-circuits every later call with that incomplete list. I will build into a local list and assign _dataPointList only after the loop finishes. On failure the caller still gets the partial list, as today, but the field stays unset and the next call fetches again. Rethrowing here would also work, but returning the partial list keeps existing callers working. Two concurrent first calls can still both fetch. That race existed before and I am not addressing it.

DataWriteAndFreeze catches, logs through _logger.Error, and returns normally. I will add a bare throw after the logging block so the original exception and its stack trace reach the caller. Every caller of DataWriteAndFreeze still needs a look, because any that relied on it never throwing now has to handle or propagate the error. Unfreeze keeps swallowing, but its summary says it behaves "as in DataWriteAndFreeze". That is no longer true, so the summary should stand on its own. The GetDataPointList and DataWriteAndFreeze summaries need the same update.

Tests should pin down four things. A gateway that throws on the first fetch and succeeds on the second yields the full list on the second call. Once a fetch succeeds, later calls do not hit the gateway again. DataWriteAndFreeze rethrows the gateway's exception after logging it. Unfreeze still does not throw.